The scheduler control cannot show a year view. Day, week, month, timeline, Gantt and agenda views are built in and listed among its views, but the year view is not. Making it the active view should lay out one row per month, starting from the start month, each under its own month header and the shared day-of-week headers. Without this, users cannot pick a year layout at all.

The control's constructor creates DayView through AgendaView and adds each to views, and each has a browsable-false property. So the year view needs the same three things: construct it with this, add it to views, and expose a YearView property. The harder part is the visible range. GetVisibleIntervals on the base view builds one interval per day from InnerView.GetVisibleDays, and it is not virtual. For the year view I want one interval per month instead: six weeks starting on the first day of the week that holds the month's first day. The year view's inner view can compute those spans. So I make GetVisibleIntervals virtual, let the year view override it, and point the view info's VisibleIntervals at View.GetVisibleIntervals instead of its own copy of the day loop. That way the two cannot drift apart.

On the drawing side, the week view info has to route the year view through the base passes and redo its preliminary layout on each relayout. Headers must be rebuilt rather than added to each time. A test should host the control with MonthCount 3 and check that the year view is the active view. It should check that the month starts fall on the expected week starts, that each span is 42 days and the rows are stacked in order, and that there are three month headers.